At the moment the player can use the plate-driven gate by hand, and doing that may count toward its two required inputs or open it outright. That defeats the puzzle. The gate should open only when both pressure plates are pressed, and using it directly should do nothing.

Right now GateDoor is built as a Door_multi_input that is locked and has desired_inputs set to 2. The two plates feed into it. Nothing marks the gate as off-limits to the player, so a direct use probably goes through the normal door interaction path. That path may register an input or try to open the gate, which lets the player skip half of the plate puzzle. The simplest fix is to set the existing "interactable" field to false on this one gate where it is built. I could instead change how Door_multi_input handles use, but that would affect every multi-input door, and this setting already exists for exactly this kind of case. I still need to check that "interactable" false really blocks the use path without also blocking the plates' input calls.

The test should stand the player in front of the gate with one plate pressed, use the gate, and assert it stays shut. Then it should press the second plate and assert the gate opens.